RemoveArgs on DotNetPublish loses arguments it was never asked to remove. Removing one value collapses every other repeated argument to its first occurrence. Removing nothing at all still strips repeats. Command-line arguments are positional, and repeated flags with their values are often intended, so this quietly changes the command that runs. RemoveArgs, in both its params-array and sequence forms, should drop only the values asked for and keep all remaining arguments in order, repeats included. It should do this the same way as the other dotnet command types, and the doc comments should describe the corrected behaviour.

Today the sequence overload of RemoveArgs builds the new argument list from `(it.Args ?? new List<string>()).Except(Args)`. Except is a set difference. It drops every element that matches a value in Args, but it also reduces the elements that remain to their first occurrence. So ["a", "b", "a", "c"] minus "c" comes out as ["a", "b"], not ["a", "b", "a"]. The doc comment even describes this collapse as intended. The file header says Remove works through Concat or Except for all five list settings.

Args is the one list where order and repetition carry meaning. Two `-p` flags, each followed by a value, are a normal command line, and losing the second pair changes what runs. The other lists (Vars, Props, Sources, Manifests) can keep Except. I will switch only Args to an order-preserving helper, `Without`, and note that exception in the header. The same `Without` call has to replace Except in RemoveArgs for DotNetBuild, DotNetTest and DotNetPack. The params-array overload in this file probably needs the same change, and I should check it. I could inline a Where with Contains instead. That would repeat the logic in every command type, and for a lazy Args sequence it could enumerate the sequence once per element. A single shared helper keeps all the call sites identical.

The helper must use default, ordinal, case-sensitive string equality, as Except did. It must throw ArgumentNullException for a null sequence, because the comments in the sibling files depend on that and this overload does no null check of its own on Args. It should read the removal sequence only once. A null `it.Args` still becomes an empty list, so removing from an unset list gives an empty list, not null. An empty removal set should now leave the list unchanged rather than deduplicating it. The rest of the constructor call, with its long positional argument order, stays exactly as it is.

Tests should cover these cases:
- ["a", "b", "a", "c"] minus "c" gives ["a", "b", "a"].
- An empty removal leaves ["a", "a", "b"] intact.
- Removing "A" does not touch "a".
- A null sequence throws ArgumentNullException.
- The receiver is not modified.